The profile screen misbehaves when its network requests go wrong. If the profile request comes back with no profile, the screen tries to fill its views from nothing and crashes. If news fails to load, the progress bar keeps spinning even after the error toast. If the user leaves the profile before it finishes loading, the screen still starts the later requests and can show toasts for a screen that is gone. Picking a file that is not a readable image for a new avatar leaves the upload dialog stuck or raises an error. Each of these failures should end quietly, with the screen left in a sensible state.

Today the resume path awaits FetchPerformance and then FetchNewsItems one after the other, and then requests the blurred background again. Nothing checks whether the fragment is still resumed between these steps. If the user backs out while the profile request is pending, news is still requested afterwards, and its failure toast goes to an activity that may be gone. I'll check IsResumed after each await and return early. The next resume starts the whole sequence again anyway. I prefer this to threading the cancellation token through, because it also covers requests that have already failed and simply returned.

In FetchPerformance, the null check guards only the _profile assignment and the cache write. PopulatePerformance(profile) still runs outside it, and that method dereferences its argument, so a null profile throws. Moving the call inside the non-null branch fixes this. A null response then just leaves the cached or previous values on screen. In FetchNewsItems, the general catch shows a toast but never hides the progress bar, and the summary even states that the bar stays visible. I'll call HideProgress in that catch and update the summary to match. The predictions fragment has the same pattern, and it is being changed together with this one: it also hides progress on failure and checks for a null Activity before showing its toast. I'll keep the two consistent.

In PrepareAndUploadPhoto, the MemoryStream and the DecodeAndScaleDownStream(...).Compress(...) call run before the try block. For a file that is not an image, the decode probably returns null or throws. Either way the exception happens outside the handler, inside an async void, so the dialog stays up and the error escapes. Moving both statements into the try block routes the failure to the existing handler, which only dismisses the dialog. The summary should say that an unreadable image is one such failure.

The tests should pin down three things. When the profile request fails, the news failure toast appears and no gamesProgressBar remains, including after switching to the second tab. Picking a file that is not an image closes the "Uploading Picture" dialog and raises no errors. Leaving the profile while the server is stalled, and then having the requests fail, must not produce the news toast or any errors once the device is idle. I'll also probably want to check whether the news catch needs the same Activity null guard that predictions gets.